Saving hotel details for the first time, when no hotel record exists yet, does not reliably create the record, so the first save cannot be trusted. Loading a logo larger than 300x300 should also still shrink it, using the project's shared image-resize routine rather than one the form keeps for itself.

Today, when the HotelData table is empty, the save path passes a bare NewRow into AddHotelDataRow. NewRow hands back an untyped DataRow with every column at its default. My guess is that this clashes with the typed table, either through the cast or through a required Name column. I would rather use the typed overload and seed the name from txtName.Text, passing Nothing for the other seven fields. The rest of the save still writes Rows(0), including the logo bytes produced by ImageConverter, so those fields get filled in right after. A test should start from an empty table, save once, and confirm that exactly one row exists and that it carries the typed name.

For the logo, the handler calls itself again when it sets logoPicture.Image. That means the resize has to return an image no bigger than 300x300. Otherwise the handler keeps re-entering. I'm switching the call from the form's own FixedSize to A.CFM.ResizeImage, passing the same size and the same True flag. I still need to check that this helper keeps both dimensions within the bound for tall and wide images alike. A test should load an oversized image and confirm the result fits inside 300x300 and that the handler stops.